After destroying the last rooftop antenna and then reloading at the checkpoint that follows, the end area is blocked again: the force field is back and the final ladder is gone. Restoring that checkpoint should leave the end area open, so the player is not stuck short of the level's end.

In RooftopsAntennaController, the state-30 restore branch only hides antennaParty, antennaIndustrial and antennaFinal. The force field and the final ladder are left in whatever state the scene starts them in. So a reload at that state shows the antennas as destroyed but keeps the end area closed. I'll make state 30 also turn off endAreaForceField and turn on activateFinalLadder. Doing it in the restore branch means the saved state alone decides how the scene looks, with no need to replay the antenna sequence on load.

The controller in the test scene builder also lacks an actorWorldIndex, so its state is probably never saved under a stable key. I'll give it 42, which still needs a check that no other actor there already uses it. The test then moves to (30, 1.1, 3), walks briefly so the checkpoint probably fires, reloads LevelData.e1_sceneid[0], runs five frames, and asserts that EndAreaForceField is gone and FinalLadder is present.